Two problems in the connection manager. Once the alarm server status reaches Running it can never change again, so clients never see the server stop or fail and the connection state stays wrong. Separately, a non-numeric or out-of-range query row limit in the server configuration crashes the connection instead of being logged like other configuration errors. Both should behave sensibly.

The status setter only acts when the new value differs from `_alarmServerStatus` and the current status is not `ServerStatus.Running`. So once the status is Running, every later assignment is ignored: State is not recomputed and nothing downstream learns that the server went away. I only need to drop the Running clause. Assigning the same value stays a no-op, which avoids spurious state notifications. I should probably check that whatever reacts to the previous and new State can handle a transition out of Running, since that path has never been taken.

While reading server configuration, `Convert.ToInt32(queryRowLimitValue)` throws FormatException for non-numeric text and OverflowException for values outside the Int32 range. The catch logs the error and closes the connection, but rethrows anything that is not an OdbcException or ConstraintException. A bad row limit therefore escapes. I could use TryParse locally, but adding both conversion exceptions to the existing swallow filter keeps one consistent path: the error is logged, the connection is closed, and the finally block returns it to the pool. The nearby comments must change, because they currently say FormatException propagates. One edge case: configuration values read after the failing conversion are skipped. Tests should cover Running to stopped raising a state change, and row limits like "abc" and an oversized number being logged rather than thrown.